The snapshot-saving test breaks when a running process's command line contains a bare line feed, because the saved file is then read back as too many lines. The test should read the file by record, not by raw line, so it stays reliable on any machine.

Right now the test reads the saved snapshot with File.ReadAllLines. That splits on every line break, including a lone "\n". A process's command line can carry a line feed of its own, and the snapshot writes the command line in quotes on one record. So a single record can break into two entries. Then the count check against app.List.Items.Count + 1 fails, and the Assert.Contains checks may not match. Records are ended with "\r\n", so I will read the whole text and split only on that exact sequence with StringSplitOptions.None. An embedded "\n" then stays inside its record.

Because every record ends with "\r\n", this split leaves one empty trailing element. The expected length therefore becomes Items.Count + 2: the header, the items, and that empty tail. The header check and the two Contains checks for sng-snap and the suspended sng-snapstop entry stay the same. I'll also add a comment on why the split is done this way.